Calling LoseElectron twice in quick succession on a one-electron atom such as hydrogen breaks. The second call can pick an electron that is already flying away, and a rebuild can tear down electrons mid-transfer. Two rapid losses should end cleanly at H+ with zero electrons and no script exceptions.

Today the search for the outermost electron walks every ElectronOrbit and keeps the first one in the highest shell. It ignores whether that electron is already being animated away. So a second LoseElectron on hydrogen grabs the same departing electron again. RebuildNextFrame also waits one frame and then calls BuildAtom unconditionally, which can destroy electrons that a transfer coroutine still references. I'll make the outermost search skip electrons whose isTransferring is set. I'll also make RebuildNextFrame bail out instead of rebuilding while any electron is still transferring; presumably the transfer's completion path handles the rebuild itself, but I should confirm that. Changing the element has to call StopAllCoroutines so that stale transfers or rebuilds from the previous element don't run against the new one.

The test sets transferDuration to 0.05 and sets hydrogen. It calls LoseElectron twice back to back, then runs 30 frames. It asserts electronCount is 0, GetIonSymbol returns "H+", and there are no script exceptions.